The methods that build the dynamic-parameter JSON in the Maritime controls use placeholder local names such as `list1` and `list2`, and they route the result through a temporary variable that adds nothing. This makes the serialization code harder to read and review. The locals should have names that say what they hold, and the emitted JSON must stay exactly the same.

`CreateJsonStringFromParameters` collects one `{"name": ..., "value": ...}` string per parameter into `list1`. It joins them with commas, stores the result in `paramList` and returns that. The caller builds per-group items into `list2` and joins them under `"ParameterGroup"`. The names `list1` and `list2` tell the reader nothing, so I'm renaming them to `paramItems` and `groupItems`. In the first method the `paramList` local only exists to be returned, so I'll return the concatenation directly. The caller also has a `paramList` that receives the method's result, so removing the callee's local removes the duplicate name too.

This is purely cosmetic, so the output must not change. The `"Parameter": [` prefix, the `"ParameterGroup": [ ` prefix with its trailing space, the comma separator and the final `{{{paramList},{paramGrpList}}}` assembly all stay as they are. I'm making the same kind of clarity renames in the other Maritime files at the same time. If there is an existing test, or one I add, it should compare the full JSON string for one group and several parameters, both before and after the change, and also cover an empty parameter list, which should still give `"Parameter": []`.